Nothing checks that the image a widget loads turns into the plugin icon bytes that the host gets back. If the encoding and decoding drift apart, plugins show broken icons without anyone noticing. A regression test should check the round trip, and also check that a malformed icon string yields nothing rather than a crash.

The test suite already exercises logging and the host actions, but the path from a widget's loaded image to PluginInfo's icon data has no test. Widget.LoadImage takes raw bytes and exposes them as a string through widget.image. PluginInfo.PluginIconBase64String holds that string, and GetIconBinaryData hands bytes back to the host. The two sides live in different assemblies, so a change in how either one encodes the image could break icons with no test failing.

I'll write a plain unit test with no host fixture, since nothing here needs a window. The input will be the eight-byte PNG signature, which is small and recognisable. The test feeds those bytes through LoadImage, puts widget.image into PluginInfo, and expects exactly the same bytes back. For the bad case it passes "not base64!" and expects null, which pins down that a malformed icon string returns null and does not throw. I should confirm GetIconBinaryData really behaves that way before relying on it.